A few calculations in the gameplay controller carry casts that do nothing. Examples are the distance lerps during a toss and fall, and the perfect-hit streak multiplier. Values that are already the right type are converted to it again, or both sides of a division are cast when one is enough. The clutter makes these formulas harder to read. It also hides the one conversion that actually matters: the one that keeps the streak division from becoming integer division. Please tidy these expressions so only the meaningful conversions remain. The game's behaviour and numbers must not change at all.

Each distance update feeds `MathfLerp` with the result of evaluating one of the `tosserRefs` animation curves. The update while falling uses curve03. The rising update uses curve02 or curve01, depending on whether `newMaxDistance` reaches `GameConstants.curveDistance01`. `Evaluate` returns a float, and the code wraps that in an explicit `(double)`. Since `MathfLerp` is apparently passed doubles here, a float would widen to double implicitly and exactly, so that cast adds nothing. The `(float)_percentage` argument to `Evaluate` is different: narrowing a double to a float is not implicit, so that cast has to stay.

The streak multiplier divides `perfectHitStreak` by `GameConstants.maxNumberOfStreaks` and casts both to float. Only one operand needs to be floating point for the division to be done in floating point. I keep the cast on `perfectHitStreak`, because dropping it could turn this into integer division. That would snap the multiplier to the minimum until the streak is full. The divisor's cast and the extra parentheses can go. If `maxNumberOfStreaks` is an int it is promoted, and if it is already a float the cast was a no-op. Either way the quotient is the same.

The same kind of cleanup is happening elsewhere. One file drops a float cast on the iPhone X bottom margin, and another replaces a cast null with a typed declaration. No logic changes anywhere. A test should pin down that the streak multiplier is identical at a streak of zero, partway through, and at the maximum. It should also check that the three curve-driven distance lerps give the same values at a few sample percentages. Above all, the multiplier must never collapse to the minimum partway through a streak, which would be the sign of integer division.